The click-rectangle sample no longer builds: its form subscribes to mouse-down but has no handler for it, and a designer field it relies on is gone. Clicking inside the triangle where "Big Apple" is painted should report the click and its coordinates. Clicks outside the triangle should do nothing.

Form1's constructor already subscribes `MouseDown` to `Form1_MouseDown`, but no method by that name exists, so the class cannot compile. The `components` container field is also missing. The Dispose/InitializeComponent pattern probably references it, which is why I'm adding it back as a plain `System.ComponentModel.Container` initialised to null. For the handler, I'll build a `GraphicsPath` from the three points (200,20), (20,400) and (380,400) and use `IsVisible` on the click position. That gives an exact hit test on the triangle, rather than a bounding-rectangle check that would also accept clicks in the corners.

Those three points must match the region `Form1_Paint` clips "Big Apple" to. Otherwise the hit area and the drawn area drift apart, so I still need to compare them with the paint code. Inside the triangle, the handler shows "Big Apple (x, y)" built from `e.X` and `e.Y`. Outside it, nothing happens. A test should raise OnMouseDown at a point well inside the triangle, such as (200,300), and expect exactly that message with those coordinates. It should also raise OnMouseDown at (10,10) and expect no message box.